The main menu's screen list is empty, so users cannot reach the store capacity ("Mağaza Kapasite") or trend coefficient ("Trend Katsayı") definition screens. Both screens should appear in the menu, open as generic definition forms, and carry those captions.

Right now the `ekranlar` array in FrmAnaMenu is empty. Each entry is a tuple of a code, a caption and a factory `Func<Form>`, and there is nothing in it, so the menu lists no definition screens. The definition classes for store physical capacity and trend coefficient probably already exist under ZalveRel.Moduller.Genel.TanimSiniflari. The generic FrmTanimForm lives in Tanimlar.GenelTanimFormu. I will add entries that wrap `new TanimStrPhysicalCpc()` and `new TanimTrendKatsayi()` in `new FrmTanimForm(...)`, and import both namespaces. I use a lazy factory and not a prebuilt form, so a fresh form is made each time the screen opens.

Other files are being aligned as well: the `Secim` cancel member is unified to `IPTAL`, and some unused usings are dropped. The new entries depend on those files compiling. A test should check that each code maps to the right caption, and that each factory returns a FrmTanimForm built around the matching definition class.